The random helper class is full of throwaway temporaries and vague local names such as posit and math. Helpers like RandomInt, RandomPointOnCircle and RandomPointInSquare declare a local only to return it on the next line. The code is harder to read than it should be. Tidy it up so the intent is obvious at a glance. Every helper's behaviour and signature must stay exactly as it is, because level generation and other callers depend on them.

Several helpers in RandomGenerator carry boilerplate that hides very small pieces of logic. RandomInt initialises rndInt to 0, overwrites it with the clamped, rounded Random.Range result, and returns it. RandomPointInSquare builds a Vector3 into a local and then returns that local. RandomPointOnCircle builds pointVec only to normalise it and scale it by radius. RandomPlusMinus uses posit and math, which say nothing about their purpose. I want each method to return its expression directly where that is all it does. In RandomPlusMinus I want the names to read as sign and roll. I am keeping the if/else there, not collapsing it to a ternary. The aim is readability, and the branch already reads clearly once the names are fixed.

The main risk is changing behaviour by accident. RandomInt must keep the min − 0.5 to max + 0.5 range with its rounding and clamp, so the ends stay as likely as the inner values. RandomPointOnCircle still assigns the shared randomPoint field and returns it. I keep that side effect because other code may read the field. Z stays 0 there, which matters to the point-sorting comparisons in LevelGenerator. A test should fix bounds and outcomes: RandomInt stays within [min, max] and reaches both ends. RandomPlusMinus yields only ±1. RandomPointOnCircle has magnitude radius and z of 0. I am tidying local names in LevelGenerator and TurretWeapon in the same spirit.